When a scripted test clicks "New Game +" on the unlocked title screen, the click goes to the wrong object. It lands on an object that merely has that name, such as a hidden option inside the panel, when it should reach the visible button a player would press. The test helper's click should find what a player's click finds, so that scripted runs exercise the real title flow and can show that New Game + opens its panel.

Today Look.Find goes through Objects() and skips only inactive ones. It returns the first active object whose name matches straight away. It falls back to an object whose TMP_Text equals the string only when nothing matches by name. Name therefore beats shown text. An object that is active but hidden, say through Hidden(transform), still counts. So does a text whose component is disabled. On the title after the mew game ends, a hidden option named "New Game +" wins over the visible button labelled that way. I'll reverse the priority. I'll skip anything inactive or Hidden, return at once on an enabled TMP_Text showing the string, and keep the first name match only as a fallback. I'm not adding more special cases on the name path, because a click targets what's on screen, and the text is what's on screen.

In the MewJob test, after the ending returns to Title, I'll add a click on New Game +, a wait, and a look. Then I'll assert that the look output contains the panel text "<color=#0092af>New Game +</color>", which pins that the click opened the panel. Other tests that click by object name should probably be checked in case they relied on a hidden object being found.